Several forms and report code paths cast values to the type the compiler would already infer, like `(object)`, `(byte)` and `(double)`. These casts add noise and make the code harder to read. I want them gone while every value and overload stays exactly the same.

In the warehouse form, `CmbPayMethod.DefaultValue` is set with a conditional. When `MyOrd.GetInt("CAMethod")` is above -1 it takes that int. Otherwise it takes `BillOrd["CAMethod"]`, which is explicitly cast to `(object)`. The indexer probably already returns `object`, and `int` converts implicitly to `object`, so the conditional should type as `object` without the cast. The value assigned does not change: a boxed int, or the bill's raw value. The "below zero means unset" rule stays as it is. Before dropping the cast, I still need to confirm the indexer's return type, because if it is not `object` the branch types could fail to reconcile.

The same cleanup applies in the reports code. There the `(byte)5` passed to the `ReportAccessRules` constructor and the `(double)` casts on `GetInt` results passed to `GetQuery` go away. The risk is overload resolution. If `ReportAccessRules` has an `int` overload, or `GetQuery` has an integer overload, removing a cast could silently pick a different method, so I check both. The checks should show the project still builds cleanly. They should also confirm the payment method defaults to the POS value when it is set and to the bill's value otherwise.